The bin analysis that builds the peak-volume, close-price and Cyq ranges for a stock group is hard to read. Its local lists have names like `___days`, `__maxCount`, `__closeCont`, `__CyqCount` and `__resultCount`. These names differ only in how many leading underscores they have, use inconsistent casing and, in one case, are misspelled. None of them says what the list holds. I want these locals to have names that describe their contents, with the comments updated to match, so the logic can be reviewed and maintained. The results must not change at all.

At present, the code copies the group's days into a fresh list called `___days`. It then walks 20 half-open bins of width 5, from 0 to 100. For each bin it builds three filtered lists: `__maxCount` for days whose MaxVolumePriceProportion falls in the bin, `__closeCont` for ClosePriceProportion, and `__CyqCount` for Cyq. Depending on `analysisDayNumber`, which can be 10, 15 or 20, it filters each of those lists again into `__resultCount`. That second filter keeps the days whose matching ShortChange value is at least `shortQuotes`. A bin qualifies when it has at least two sample days and its truncated integer hit percentage reaches `cyqRatio`. A qualifying bin is added to `maxRanges`, `closeRanges` or `_cyqRatio`.

The logic itself is fine. The problem is the naming. `___days` and `__maxCount` differ mainly in underscore count. `__closeCont` looks like a typo for "count". All three per-bin lists are called "count" even though they hold days, not numbers. `__resultCount` gives no hint that it holds the days that rose by at least `shortQuotes`. When I read the nine near-identical blocks in the switch, I have to keep decoding which list is which.

I plan to rename them as follows. `___days` becomes `groupDays`. The per-bin lists become `maxVolumeBandDays`, `closeBandDays` and `cyqBandDays`. `__resultCount` becomes `risingDays`, since it holds the subset of a band that met the rise threshold. The structure invites a bigger refactor, because the three switch cases differ only in which ShortChange property they read. That could collapse into one helper that takes a selector. I am keeping this change to a pure rename. A rename can be checked by eye for equivalence, while folding the cases together touches control flow and deserves its own review. I am also leaving `_cyqRatio` and the result dictionaries as they are, because they are probably read further down the method, beyond this loop.

Since nothing but identifiers changes, the edge cases stay exactly as they are, and I must not disturb them. Values of 100 or above, and negative values, still fall into no bin. Any `analysisDayNumber` other than 10, 15 or 20 still records nothing. A bin still needs at least two days. The percentage arithmetic still truncates. `risingDays` is still overwritten before every check, so the three checks stay independent. The lambdas still capture `a`, `b` and `shortQuotes` the same way. I need to keep every `Enumerable.Where`, `GroupBy` and `Select` call and its predicate character-for-character apart from the variable names.

The only other things that need changing are the comments that mention the old names. One explains that the group's list is copied so the caller's list is never touched. Another explains the reuse of the result list across the three checks. If I don't update them to say `groupDays` and `risingDays`, they will point at names that no longer exist. All of these are method locals, so nothing outside the method should be affected, though a quick search for the old names is still worthwhile.

A test should pin down that the outputs are identical. Given a group with days spread across several bins, it should check that `maxRanges` and `closeRanges` contain the same bin keys and range labels, and that `_cyqRatio` contains the same bins, for each of 10, 15 and 20. It should include boundary cases: a value of exactly 100, a bin with a single day, and a hit rate that truncates just below `cyqRatio`. It should also check that an unsupported day number yields empty collections.